When the position table can't be saved before starting a new file or opening another, the message 3077 appears but the editor still goes on and discards the unsaved table. Unsaved edits should stay in place when saving fails. Separately, in mm display mode, a cell entry that isn't a number should be rejected.

Before the new-file and open-file actions, the form asks whether to save. If the user answers yes and SavePosData returns false, the code shows message 3077 and then carries on. It clears or replaces Common.g_PosData, so the user's edits are lost, which is exactly what the save was meant to prevent. The plainest fix is to return right after the message in both places. That leaves the grid, the data and DataEdit untouched. The user can then close whatever is locking the file and try again. SavePosData itself now creates the StreamWriter inside try and closes it only if it is non-null. So a locked file probably comes back as a false result and no longer as an uncaught exception. That needs checking so the early return is actually reached.

In the cell validation for mm units (nDispMmUnit == 1), only the length of the text is checked. Text that cannot be parsed gets through. Adding a double.TryParse on str into dWk rejects that text in the same branch that already sets bResult false.

A test should hold the file open with FileShare.None and answer Yes. It should then run mnuFileNew_Click and check that the edited nPulse and DataEdit are unchanged and that the last message is resource 3077.